Robots steered by the potential-field logic head in the wrong direction. The heading they get is the angle of a point 0.1 m away from them, measured as if from the field origin, not from the robot itself, so it only comes out right when the robot stands near the origin. Also, before kick-off and for player 1 after kick-off, ExtLocoProcessing is never run, so locomotion stalls in those phases. Robots should steer correctly and keep moving in every phase.

In both potential-field routines, the robot starts newmyposition at its own position. It then steps it 0.1 m against the normalised total force tof. After that it calls anglecalc(newmyposition.X, newmyposition.Y). That gives the bearing of an absolute field point seen from the origin, not the bearing of the step. So the angle drifts as the robot gets farther from the origin, and the comment already says that point should become a relative angle. The fix is to pass the displacement, newmyposition minus myposition, into anglecalc in both places. I considered passing tof directly, negated, since the step is just -0.1·tof/sp. But taking the difference keeps the existing structure and the comment's meaning. It also avoids a second sign convention. I still need to check that anglecalc takes a relative vector and what frame it returns angles in. If sp is zero, the step is still a division by zero; that is unchanged and I'm not addressing it here.

Separately, the early returns in the main loop skip ExtLocoProcessing(state). This happens before kick-off and when playerNo is 1. Those robots should still keep locomotion running even though they issue no role commands, so I call it just before each return. Player 1's single-statement if needs braces for this. Tests should check that, with the robot placed away from the origin, the returned angle matches the direction opposite to tof. They should also check that ExtLocoProcessing runs in both early-return paths.